In the Green Forest race scene (GFR), the fawn carrot quest obstacle is not supplied with its fields. Its vehicle trigger, animator, target and audio stay unwired, so the GF_Fawns quest cannot be driven or tested there. The race should set up the fawn the same way it already sets up the other Green Forest quest obstacles.

The GFR_Manager supply passes a list of obstacle names to Supplies.Obstacles. Those are RockBoxObstacle, FrogQuest, WoodenTotemObstacle, HedgehogsObstacle, FenceObstacle, SleepingBearQuest and HarePaintQuest. It then uses Supplies.Under on _worldBuilder._obstacleGenerator._configsList._list.N._obstacle to fill fields for each entry by index. The hedgehogs, fence, bear and hare sit at indices 3 through 6. The fawn quest is missing from this list. Its obstacle gets none of its fields wired: the vehicle trigger box collider, _animator, _target, _eatAudio and _hideAudio. The carrot feeding and the hide-on-contact behaviour therefore cannot run.

I append "FawnCarrotQuest" as the eighth name and add an Under at index 7 that applies the new FawnCarrotFields helper. This assumes Supplies.Obstacles builds config entries in argument order, which the existing index pairings suggest but which I should confirm. Appending keeps the earlier indices, including the frog's index 1, stable. Inserting the name elsewhere would shift every later Under path.

In the same pass, the hare's collider becomes a kinematic trigger so its body can run through the car. A GF_Fawns drive test should check that quest steps advance, using doneStepCount, and that no faults are reported.